Two navigation glitches need fixing, with tests to keep them fixed. If the player clicks a new destination while the character is still turning after arriving, the arrival turn should stop and the new walk should start cleanly, and no extra end-of-walk events should come from the finished walk. Also, if navigation help is due immediately, no button should light before the character has reached its starting waypoint.

The controller probably keeps running its arrival turn after "reached" has been reported. A MoveToPosition call that comes in during that turn likely lets the old walk finish as well, so listeners would see a stale "walking False" or a second end report mixed in with the new walk's events. Listeners treat those events as the walk's lifecycle, so every new walk should report exactly target, walking True, reached, walking False. My test walks Max from Hall to Lab and waits for "reached Lab". It then runs one more frame, so the turn is probably under way, and clears the events. It clicks Hall and asserts that exact sequence for the new walk. An exact sequence, not a Contains check, is what catches a duplicate or out-of-order report from the interrupted turn. The controller fix has to end the turn and drop whatever end notification it still owed before the new walk begins.

For the help buttons, the existing test passes 1 to HelpScene, which probably means help only becomes due after the start point is already known. At that timing the "before the first waypoint" case is never exercised. I am dropping the value to 0.25f so help is due from the first frame, before the start point is reported as reached. The test then checks that nothing lights in that window, and that the existing rules still hold: nothing lights for the current waypoint, an unreachable one or an inactive button. The help code probably needs a guard that ignores the current waypoint until one has actually been reached. I am renaming the test to describe the new case.